Several timed features in the menu misbehave at their boundaries, and nothing pins them down. When the daily challenge runs past its last day it does not start again with pieces to collect. The mystery cards ignore the game's seeded random source, so different seeds deal the same hand. When a weekly hunt expires with its goal reached, the next hunt's timer is lost if the app is killed in the background. Reaching the final hunt breaks the panel after a restart. All of these should work correctly, and tests should hold them in place.

The menu tests already cover the weekly hunt's countdown and its reset after failure. They do not cover the paths where a goal is reached and the timer then expires, where the last hunt is reached, or where the process dies in the background. They also do not cover the daily challenge wrapping past its last id, or whether the mystery card deal follows `WorldManager.Random`. I am fixing those code paths, and each one needs a test that fails today.

The mystery cards are the clearest case. `NextExcluding` and its list overload in `GnatMisc` draw from a `random` field instead of the `rand` argument, so seeding `WorldManager.Random` has no effect on the deal. The list overload also subtracts the raw count of excluded values, not the distinct count. I will deal five of six prizes under seeds 1, 2 and 3 and check two things. Each deal must contain five distinct prizes. The prize left out must not be the same for all three seeds. This tests that the seed is used without fixing any particular order, so changes to the RNG will not break it.

For the daily challenge, `LoadChallenge` marks the challenge finished when `ChallengeId >= MaxChallengeId`. Ids run from 0 to `MaxChallengeId`, so that check treats the last real challenge as already done. I will change it to a strict comparison. The test drives the state past the last day and expects the id back at 0 with a collectable present, meaning the cycle has restarted instead of stalling.

The weekly hunt has three problems. First, when a timer resets, only `HuntTime` is written and `HuntTimeTicks` is not. The elapsed time is measured from those ticks, so if the app is paused and then killed without `OnDestroy`, the next launch reads stale ticks and expires the hunt again. Saving the ticks at reset fixes this. Second, the else branch never clears `IsDone`, so a stale true can carry into the next hunt. Third, once the last goal is met, `ChallengeId` can equal `Value.Length`, and indexing `Value` with it throws. That id needs its own branch: done, with nothing left.

I will add a small helper that sleeps briefly, runs a short wait, and then reads the timer and the four count labels. This gives the panel a tick to refresh. The first hunt test starts at id 1 with 25 treasure, which is that goal reached, and ticks a week old. It expects a fresh seven days with the first two goals full and `IsDone` false. It then calls `OnApplicationPause(true)` and reopens the menu from the same prefs file without quitting, and expects the same result. The second test starts on the final hunt, sets treasure to 100, and moves `currentDateTime` back two hours. It expects "Hunting Complete" with all four goals full, both immediately and after a quit and restart, and no "Exception" in the log.

One edge case is that these tests depend on the prefs file persisting across sessions, so each one uses its own temporary file and deletes it at the end. The wall-clock sleep in the helper is short, but it makes these tests slightly timing-sensitive. That is acceptable because the assertions check whole days, not seconds.